The form table functions (creating a table, adding, updating, deleting and finding rows) no longer build. They refer to an id-column constant and a namespace that this project lacks, and they save tables under a data-type name that the protobuf enum does not have. Until this is fixed, the expression functions and anything that depends on them cannot compile or be tested. The functions should build again and keep their current behaviour for row ids, deletion and lookups.

The table functions read and write each row's id through TableConstant.id, which comes in through a using of SyroVia.FormControls.Data. SaveTable passes Dalrinor.Protobuf.XDataType.TABLE to dictionaryRepository.SaveAsync. None of these resolve here. The generated enum probably uses Pascal-case members, so the value I need is XDataType.Table. The rows belong to the TableObject model, and I understand it carries the id key as TableObjectID. Using that key keeps the column name in the type that owns the rows. I'd rather do that than rebuild a separate constants class just for one key. Once nothing else in the file uses SyroVia.FormControls.Data, that using can go.

The behaviour has to stay exactly the same. A new id is the current maximum plus one, so ids 1, 2 and 5 give 6 and an empty table starts at 1. The id is set before the JSON values are copied, so an id key in the JSON still overwrites it. Delete removes every row carrying the given id, including duplicates. The lookup returns the matching row's id, or -1 when no row matches. I still need to confirm that TableObjectID holds the same key string that existing stored tables use for their id column. If it differs, old tables would fail Convert.ToInt32 or would never match.

Other files in the same build also need fixing, such as view-model argument names. A test should pin down a few things: the id numbering for ids 1, 2 and 5 and for an empty table; that deleting removes duplicate-id rows together; that the lookup returns -1 when nothing matches; and that a saved table is stored with the Table data type.